The filter comparison operators are named inconsistently. Some column classes build predicates with terse abbreviations such as EQ, GT and LE, while the block-group columns use Less and LessOrEqual. The favourites, variable and block-group columns should all build their predicates against one readable set of names: Equal, NotEqual, Greater, GreaterOrEqual, Lesser and LesserOrEqual. Every comparison operator on every column must keep producing the same filter as before. The point is that filter code reads the same everywhere and the whole project builds against a single vocabulary.

Each comparison operator overload on FavoriteBaseColumn (==, !=, >, >=, <, <=) builds a MyPredicate<ILanranexFavoriteNode> from the column, a ComparisionOperator member, the value, and false for both the case-sensitive and starts-with flags. The operators pick the abbreviated members EQ, NE, GT, GE, LT and LE. VariableBaseColumn follows the same pattern, but passes its own UseCaseSensitiveSearch and UseStartsWithForSearch flags. BlockGroupBaseColumn already uses longer forms, Less and LessOrEqual. I am settling on one descriptive set of names, and these call sites have to move to it.

I am renaming the members outright rather than adding new names as aliases next to the old ones. Duplicate-valued enum members make ToString, debugger output and switch statements ambiguous, and the old names would hang around indefinitely. The rename touches wherever the enum is defined, probably in GUI.VirtualTreeListControlInterfaces.Filter, plus every consumer. That includes whatever evaluates MyPredicate and switches on the operator, which I still need to check. The underlying numeric values should stay in the same order, in case anything stores or compares them as integers. I also need to look for places that persist or parse filters by the enum's name string, because a rename would silently break saved data there.

The mapping has to stay exactly one to one:
- EQ becomes Equal and NE becomes NotEqual.
- GT becomes Greater and GE becomes GreaterOrEqual.
- LT becomes Lesser and LE becomes LesserOrEqual.
- Less and LessOrEqual also become Lesser and LesserOrEqual.

Getting any of these wrong would invert a filter without a compile error. A test should build a predicate through each operator on each column type and assert the stored operator. For FavoriteBaseColumn it should also assert that both flags are still false. For VariableBaseColumn it should assert that the column's own search flags are still passed through.